The startup code no longer builds against the current task library. It still registers the resource-update completion handler, reads the install state for the "UpdateResComplete" log entry, and starts the crash-log report and upload jobs through member names the task types no longer use. The startup code should compile against the library again. Startup behaviour must stay the same: the update completion is still handled, the install state is still logged, and the crash-log jobs still run in the background.

Right now this file does three things through the task library. It attaches OnResourceUpdateCompleted to the ResPackageUpdateTask with AddCompletedHandler. It casts the completion args to DeviceErrorFlags and calls GetInstallState for the Install_State log pair. It starts BackgroundTask jobs for ReportCrashLog and UploadCrashLog with StartAsync. Other callers across the project are moving to one set of members. Handler registration that used AddCompletedHandler or AddFinishedHandler goes through co. Starting a BackgroundTask, whether it used Start, Start(true), Execute or StartAsync, goes through w. Error-info accessors on DeviceErrorFlags also get short names, and GetInstallState here becomes l. The names are unclear, but they are what the types now expose, so I follow them rather than add local wrappers that would only keep the old names alive in one file.

The risk is in meaning, not syntax. The old start calls differed, and Execute may well have run synchronously. Both calls in this file used StartAsync, so I need to confirm that w still starts the job without blocking. Otherwise the UploadCrashLog path would stall before it reads Form.ActiveForm. I also need to check that l returns the same install-state value, so the logged string keeps its meaning. A test should check three things: OnResourceUpdateCompleted still fires and sets StartFlashForm.timerElapsed, the UpdateResComplete record still carries Install_State and UseTime, and both crash-log jobs return control to the caller at once.